Skipping a hidden-object round partway through, such as with the editor's r cheat key after some items are already found, gives a broken result. Items the player has already found get reported and scored a second time, and the remaining-items count can drop below zero. Skipping should find only the items still missing, so the bar shows every item found exactly once and the round ends cleanly a single time.

Right now `SetComplete` zeroes `totalnumitems` first and then walks `currentItems`. Every stack gets all of its items pushed into `stack.foundItems` again, and it is passed to `addFoundItem` whenever `getToFindCount()` is zero. Every `RHItem` goes through `setItemFound`, and that scores the item and decrements `totalnumitems`. Nothing checks what is already in `foundItems`. So a player who has clicked a cup and a coin gets them found and scored again on a skip, a finished stack is added a second time, and the counter is decremented from zero into negative values. That can probably also bring the found count over the total or fire completion more than once.

I want every step to be idempotent. A stack only gets the items it is missing, it goes to `addFoundItem` only if it is not already in `foundItems`, and a single item goes through `setItemFound` only if it has not been found yet. I keep `setItemFound` for the missing items so they are still scored the normal way. I move the reset of `totalnumitems` to the end, so whatever the decrements do, it finishes at zero, and this also happens when no round is active. Partly found stacks are the edge case that the per-item check covers. A test should click a couple of items, press r, and confirm that the bar reads 6 found of 6 total and that the unranked-complete screen appears exactly once.